Gravity point insertion has no way to report what went wrong before the result is kept. Users need a report window listing the logged problems, which they can accept with OK or reject with Cancel. When nothing was logged, no window should appear and the insert should count as accepted. Closing the window must count as not accepted.

Right now nothing collects or shows problems from gravity point insertion, so a bad insert is kept silently. I plan a static logger that holds a list of AssemblyErrorLogItem messages, plus a small WinForms dialog with a ListBox and OK and Cancel buttons whose result is true only for DialogResult.OK. The caller asks one question: show the report only when LogItems has entries, and otherwise return true without a window. I prefer this short-circuit inside the logger to having every caller check the count itself. The form still handles an empty list with a "No problems were found." line, so an unconditional ShowReport stays usable.

The test has to pin down both branches using the existing Dialogs.Close helper. With an empty list, no dialog opens and the result is true. With one item, exactly one dialog opens, and closing it yields false, because closing does not give DialogResult.OK. LogItems is static, so the test resets it first to avoid leaking state between runs.